The add-on's WebSocket client misbehaves around reconnects and concurrent sends. The keep-alive ping can be sent while another message is still going out on the same socket, which a WebSocket does not allow and which can fault the connection. Each reconnect leaves the old timer, socket and message-queue consumer behind. Incoming messages can also come out garbled when a multi-byte UTF-8 character falls across two receive chunks. I want pings to take turns with other sends, reconnects to clean up what they replace, and received text to decode correctly whatever the chunk boundaries are.

KeepAliveAsync checks that webSocket is open and then calls SendAsync directly, but the class already has a SendMessageAsync path that probably serializes sends through the instance semaphore. ClientWebSocket allows only one outstanding send at a time, so a ping that lands during a message send can throw or corrupt the frame. The least invasive fix is for the ping to wait on that same semaphore using the cancellation token and to release it in a finally block. A separate lock would not coordinate with the existing senders. If I wait with the token, cancelling during shutdown also unblocks a ping that is stuck waiting.

On reconnect the code builds a new System.Timers.Timer, a new BlockingCollection for messageQueue and a new ClientWebSocket without getting rid of the old ones. The old timer may keep firing OnTimedEvent. The old consumer task sits blocked on a collection nobody writes to any more. The old socket is never disposed. I will dispose the previous timer first and call CompleteAdding on the old queue before replacing it, so its consuming loop finishes. I still need to check that this consumer ends cleanly on completion and does not throw. I will also dispose the old webSocket before creating the new one. Every one of these uses a null-conditional call or an existing field, so the first connect is unaffected.

ReceiveMessagesAsync calls Encoding.UTF8.GetString on each 32KB chunk. A character whose bytes are split between two ReceiveAsync calls therefore turns into replacement characters. A Decoder created once per receive loop keeps the partial bytes between calls, and I will decode into a char buffer sized with GetMaxCharCount. The decoder does not reset between messages, which is fine because a valid message always ends on a character boundary.

For the test I want to hold the semaphore the way SendMessageAsync would and then start KeepAliveAsync with a short pingInterval against a loopback peer that records text frames. Nothing should arrive while the semaphore is held. After release, "ping" should arrive, and cancelling should let the task finish. That needs a minimal handshake-answering server in the test project.